The form tests repeat the same setup steps inline: they create a vault in a new folder, answer the password prompt, then create and open it, and some also drive the properties dialog to add a password. The control tests carry their own private copy of that password-adding code. The setup should be written once and shared, so the tests stay short and agree on how a vault and a record are made.

In this file, EditOpensThePasswordProperties and the minimize-on-open test each build a vault by hand. They call TestData.AnswerPassword, join a new folder with "vault.pkist", and call Control().Create and Open. The edit test then answers the propertiesForm by setting only Password and ConfirmPassword to "pw" before calling PasswordAdd. ControlTests has the same code in a private AddPassword and CreateAndOpen. I'm moving both into TestData as shared static helpers. CreateAndOpen takes the control and the password and returns the file path, because ControlTests still needs _file for Save. AddPassword takes the control, the resource, the password and the confirmation.

The edit test now also sets a Resource ("mail.example.com"), which it did not before. I don't think that affects what it checks. After the add it switches tabRecords to its second tab, selects the first item in lvPasswords and asserts that itemPswsEdit is enabled. With the shared helper, Path and the propertiesForm/PasswordInfo usages may no longer be needed here, so the imports need a look. The tests should keep asserting what they did before. Only the setup moves.